The combat arena test currently fakes the encounter: it publishes the "enemy encountered" message by hand and calls the combat manager directly with the popup's enemy. It never proves that a boar actually finds the player in the running game, or that the encounter popup's Fight button really starts the fight. The test should drive the real path instead. The player walks by terrain taps into the park's dark eastern edge, where the light-shunning boar comes to him. Any news popup that appears on the way is dismissed. The fight starts by clicking Fight on the shown encounter popup.

Today the test calls Start, which waits until the server has executed an "updateParkSimulation" command, clears the published messages and returns the single enemy's EnemyDataProvider. The test body then publishes EnemyEncounteredMessage itself, takes the CombatEncounterNotificationData off the recorded ShowPopupMessage and passes its EncounteredEnemy to ICombatManager.StartCombat. Nothing in that sequence shows that the boar's behaviour ever meets the player or that the popup's button is wired to combat. A regression in either place would still pass.

To use the real flow I need the player character. I look up the Dude with FindObjectOfType and cast the ITerrain service to the concrete Terrain so I can call OnClicked the way a tap would. Because the test now depends on the Dude, Start also has to wait until a Dude exists and reports Initialized. Otherwise the first tap could land before navigation is ready. I keep Start's return value, but the test no longer needs the boar handle, so it just calls Start. I walk in two legs: first to x 30.5, z -20.5, waiting up to 600 steps of 0.05 until ActualNavigationNode.X is 30 and the Dude has stopped moving. Then I tap further east at x 36.5, which is probably where the boar can reach him in the dark. One long walk might route badly or stall, and the intermediate check makes failures easier to locate.

Waiting for the encounter has an awkward case. The day's news notification can pop up during the walk, and an open popup keeps enemies away. So inside the RunUntil predicate, which allows up to 1200 steps, I close a shown NewsNotification by clicking its button at index 0. I then check whether a ShowPopupMessage for CombatEncounterNotification has been published. After that I wait until the encounter popup is actually the shown one, since publication and display may differ by a frame. Then I click "Fight" by label. This needs the Popups helper and the NewsNotification type from the News module, so I add that using.

The rest of the test stays as it is. It waits for ToggleSkillSelectionUIMessage with Visible, reads the gold balance, and goes on to check that a won fight pays its victory. What the test should pin down is that a real walk ends in an encounter popup and that the Fight button, not a direct manager call, reaches skill selection. The coordinates are tied to the park layout and the boar's light avoidance, so layout changes will probably require updating them.